The jelly car bending test in PlayTests fetches the private vertexStruct of gm.jellyCar again every time it needs a vertex. It repeats the same cast-and-index expression, which makes the test noisy and harder to read. A related test in ScoreTests repeats the long reflection over every scene object in the same way. The tests should read each thing once and then refer to it by name, with no change in what they check.

Right now the test reads Private(gm.jellyCar, "vertexStruct") inline to get the top-middle vertex at index 12. After "wait 0.2" it reads it twice more, in one line, for vertices 11 and 13. Each read repeats the dynamic cast. I'll read the vertex collection once into a local before top is chosen, and index that local for 12, 11 and 13. This probably assumes vertexStruct is the same object for the whole run, with only its elements' CurrentPos changing. The top vertex is already held across the wait and its CurrentForce is read later, so the test already relies on that. It is worth confirming the field is never reassigned.

The alongside cleanup gives GameRun an Objects property over every live scene object, active or not. GameRun.Object uses it for its name lookup, and the ScoreTests coinsLoop check uses it instead of repeating the reflection. The assertions stay the same in both places: equal y on both sides, mirrored x, and left.y below 1.5. So the tests keep their meaning and only get shorter.